The ribbon text-box style elements refresh themselves through base-class helpers with one-letter, unclear names, so nobody can tell from a setter whether a change restyles the element or only relayouts it. Sibling elements call differently named helpers for the same kinds of change. I want every such element to call clearly named refresh steps, with no change in behaviour.

In FormatContext, the TextAlignment and label Text setters call base.v(), while the fixed label width, label margin and EditWidth setters call w(). Each call sits behind an inequality check, so it only runs on a real change. From how they are used, v is probably the heavier style refresh and w probably a refresh that only acts when the element is visible, but the names say nothing. RibbonTextBoxElement uses the same pair. ActivatedLicense follows the same split with RefreshLayout and OnPropertyChanged instead.

I'll give the two IconRibbonElement helpers descriptive names, RefreshStyle and RefreshIfVisible, and point all three subclasses at them. Text and alignment go to RefreshStyle and the width and margin properties go to RefreshIfVisible. This keeps the existing split rather than folding everything into one call, which could change when relayout happens. Any other caller of the old names needs a look too. The label Text setter still reads value.Length, so a null still throws. That stays as it is. A test should set each property in turn and check that the same refresh happens as before, and that setting an unchanged value triggers none.